When two constructible elements list each other as parents to inherit from, the inheritance code logs a cyclic inheritance error and then goes on to inherit from that parent anyway. That can recurse or produce bad merged data. Once the cycle is detected, the offending parent should be skipped instead of used.

In the parent-resolution loop of ConstructibleElement, once a parent constructibleElement has been looked up, the code checks whether that parent's ConstructibleElementReferencesToInheritFrom contains a reference whose Name equals this.Name. If it does, it calls Diagnostics.LogError about the cycle and then falls through to the inheritance step, which reads the parent's public properties such as Costs. Reading those properties makes the parent resolve its own inheritance, which points back to this element, so the error is reported but nothing stops the loop back. I will add a continue right after the log call, so the mutually referencing parent is skipped while any other parents in the same list are still handled.

I am not making the method throw, because the existing code only logs and keeps loading, and I want to keep that behaviour. Longer cycles (A→B→C→A) are still not detected. I will update the comment so it says the parent is skipped. A test should set up two elements that name each other as parents and check three things: the error is logged, neither element takes values from the other, and a third non-cyclic parent still contributes.